The pause menu's "main menu" button can't be exercised in the scripted scene. A level load (the game asks for "Main") never rebuilds anything. The scene also lacks a pause menu, an offline label and the skills-assessment exit popup for that path to reach.

Loading a level should rebuild the scene as the engine would. The signed-in player, the connection state and the device should survive the load, and "Main" should come up with no game in it. A new run should still start from scratch. This matters because returning to the main menu mid-game, and offline handling around the pause menu, need tests.

Today `Scene.Build` always starts from nothing. It unloads the scene and resets `Security.SecurityWrapperService`, then creates a fresh `ApplicationDataManager` and `ConnectedStatus` with default values, and always calls `BuildGame`. That is right for a new run, but wrong for a level load. In the engine the logged-in player, the connection state and the launch monitor all outlive a level, so a rebuild that wipes them would show a logged-out, disconnected main menu. Host can rebuild once a command has asked for a level, but only if `Build` can tell a fresh run apart from a named level.

I give `Build` an optional level name; null means a new run. For a level, I read `ApplicationDataManager.instance` and `ConnectedStatus.Instance.currentState` before `UnloadScene` destroys them. I then copy `isUserLoggedIn`, `currentPlayerProfile` and the state onto the new components. I don't try to keep the old objects alive, because everything else in the scene is rebuilt and would lose its wiring to them. The security service is reset only for a new run, so the device stays connected across a load. For "Main" I skip `BuildGame`, so `GameManager` no longer exists afterwards. A new run still starts `DISCONNECTED`, as before.

The pause flow needs objects the scene lacks. I add `NumericDisplays` with an `OfflineLabel` child, and a `PauseMenu` built inactive with its `HUDOfflineGraph`. I also add `SkillsAssessmentController` with an inactive `ExitPopup`. `BuildGame` gets its own inactive `PauseMenu` too, as a level carrying its own copy would. The pause menu probably has to keep only the first instance; that still needs a check in `PauseMenu` itself.

Tests should pin down several things. "Main menu" during a game should pause the request queue, load Main, resume the queue, and leave no `GameManager`. With no game manager present, it should load Main directly. During a skills assessment it should show the exit popup and leave the queue paused. A second pause menu shouldn't survive. Opening the menu should hide the offline panel, and closing it should set the label to "OFFLINE", or clear it once connected.